Across the import classes, the grouping method stores its LINQ query in a throwaway local named g and returns that on the next line. This adds noise to a family of otherwise identical methods. The goal is to return the query directly in each class, with grouping keys and sums left exactly as they are.

Right now the method groups the rows of dtImport by PoliceNr and PROVART, projects each group into a MyGroupedData with its Rows and the summed Netto, assigns that query to g, and then returns g. The local is never used for anything else, so it does nothing. The comment above says the due date is deliberately left out of the key and that PrepareProv keeps different due dates apart. I am not touching that, so the key stays as it is.

I return the expression directly and make the same edit in the sibling import classes, including the ones whose GroupBy spans several lines. That keeps the pattern consistent. Because the query is still lazily evaluated and nothing changes shape, behaviour should be identical. A test should confirm this: rows with the same PoliceNr and PROVART end up in one group, Netto is their sum, and different due dates still collapse into a single group here.